Several kinds of player progress are lost between sessions. The research levels the battle reads are never loaded or saved. There is also nowhere to keep which story dialogs have played, the driver data, or the endless-mode run. On top of that, older screens expect the player's side, fleet and account under the names `player`, `playerFleet` and `playerInfo`, so they cannot reach them. All of this should persist and be reachable through the world data.

Right now `VSWorldData.Load` reads research, fleet and fleetInUse, then fills `PlayerData.player[0]`. `tech` is only a fresh `VSTechData` that is never loaded or saved, so research levels reset on every run. Research also loads its conditions now but nothing calls `ConditionCheck`. I'll call it after `fleet` loads, because it completes research whose item the fleet already holds, such as a new player's first units. Then I'll load tech with its own `VSTechData.Load`. Dialog play, driver and endless are XML-serialized types with a `filename` constant, so they go through the generic `_Load<T>`. I still need to check that it returns a usable default when no save file exists yet, or their `Save` calls will fail on a new profile. Each of the four gets saved in `Save`.

For the older screens I'm adding read-only properties over the existing fields instead of new fields, so there is one source of truth. `playerFleet` returns `fleet`, `playerInfo` returns `account`, and `player` returns `PlayerData.player[0]`, which only holds the right side after `Load`. Tests should cover save/load round trips of tech levels, the played dialog stages and the endless `battleCount`, plus first load on an empty save.